The interface-language enum still carries the old "HIT" prefix, while everything around it lives in the RENVAREX namespaces. Every screen that checks the current language, such as this item market-cost page with its name columns, flow direction and item-lookup name fields, refers to it by that stale name. The type should carry the project's own prefix, and all code that uses it should follow, so the naming is consistent. Spelling and members otherwise stay as they are. Nothing visible to users should change: Arabic and English screens must look and behave exactly as before.

Right now this page declares `_Lng` as `HITLaneguage`, initialised from `CommonValues.Lng`. It compares the value against the `A` and `E` members in four places. The constructor uses them to set `LayoutRoot.FlowDirection` and to show either `dg1ItmNameA` or `dg1ItmNameE` while collapsing the other. The lookup-return handler uses them to choose between the `ITM_NAME_A` and `ITM_NAME_E` keys when filling `txtItmName` and `txtItmNameMain`. The logic is fine. Only the type name is out of step with the project.

The enum is being renamed to carry the RENVAREX prefix, probably in shared code. Once that happens, every reference to the old name stops compiling, so this file and the other pages that read `CommonValues.Lng` have to switch over together. I could keep the old name alive with a using alias or a leftover shim type, and that would avoid touching many files. But it defeats the purpose, because the stale name would stay in the code. So I replace each reference directly. I keep the "Laneguage" spelling as it is, so the rename doesn't grow into a second change. I also leave other HIT-named types, such as `HITMessages`, alone, since they are outside this rename.

This file uses the short members `A` and `E`, while the other pages compare against `Arabic` and `English`. I still need to confirm that the renamed type exposes both pairs exactly as the old one did. Otherwise this page breaks even though the others compile. The constructor's `if`/`else if` has no fallback for any other value. That is existing behaviour, and I don't alter it here. The rename has to reach every file that uses the enum, including pages beyond the ones I'm editing. A solution-wide search for the old name should come back empty afterwards.

The first check is simply that the solution builds. Beyond that, a test should pin down that nothing changed for users. In Arabic, this page runs right-to-left with the Arabic name column visible and the English one collapsed; in English it is the reverse. After a lookup, the name field takes `ITM_NAME_A` or `ITM_NAME_E` according to the language. Picking a new main item still clears `_ItmId` and the sub-item fields.